The document model behind the record encoders has been reorganised: the per-record data on the key side and on the value side of `document.Entries` now sit under differently named containers, and several members carry new names. This encoder file still reaches them through the old `Entries.Key.Entries…` and `Entries.Value.Entries…` paths, so the project no longer builds. Every read and write routine here should use the current model names while reading and writing exactly the same fields, group codes and version gates. Neighbouring encoders and the channel table builder are being brought in line in the same way.

Every routine in this file starts the same way. It sets up a `sectionContext` and an `outerContext`, calls a begin or preamble helper, and then pulls one typed record out of `document.Entries`. Key-side records are `NamedEntry2`, `Command2`, the two labels, `CompressedBlockData` and `MeshData`. These come through `document.Entries.Key.Entries`. The `TableDirectory` comes through `document.Entries.Value.Entries`. The model has been renamed under these paths. The key-side container is now `Slots` and the value-side container is `Table`, so none of these paths resolve any more. The other encoders and `ChannelTableBuilder` make the same move: the key side goes to `Key.Slots…`, the value side goes to `Value.Table…`, and the builder's old `Value.Slots` becomes `Value.Table`.

The fix only points each lookup at its new location. I am keeping the declared local types, because they are what the rest of each routine relies on. `NamedEntry2` now comes from `Key.Slots.Pads` and `Command2` from `Key.Slots.Nodes`. `TableDirectory` comes from `Value.Table.Section77`, and `MeshData` from `Key.Slots.Paths`. That last one matches the mesh writer in the other encoder file, which reads `Slots.Paths` into a `MeshData`. `Labels` and `CompressedBlock` keep their member names and only move under `Slots`. For `Pads`, `Nodes` and `Section77`, I still need to check that their declared types really are `NamedEntry2`, `Command2` and `TableDirectory`. The names alone don't make the mapping obvious. A member of a different type would fail to compile, which would at least flag the mistake, but I want the right member and not just one that compiles.

One option is to put a forwarding `Entries` member back on the key and value objects so this file could stay as it is. I don't want that. The two sides now use different container names, so a single shared alias would hide that difference. It would also leave two ways to reach the same data. The other encoders already use the new names directly, and this file should match them.

Nothing else in these routines should change. The field order, the group codes passed to the emitters (72, 90, 10, 11, 0, 71, 91), the `IsVersionAtLeast(FormatVersion.Release2000, …)` gate and the `CheckLimit(directory.Version, 5000)` check all stay exactly as they are. So do the early `return 0` when `FeatureFlags.ShouldSkip` fires and the `FeatureFlags.ResetState()` call before the named-entry fields. The comments describing those behaviours should still be true afterwards. I'll also keep the `StringResources.GetString` ids untouched.

There may be other places in the project still using `Entries.Key.Entries` or `Entries.Value.Entries`, for example other partial parts of `RecordEncoder`, readers, or tests. A project-wide search after this file is done should catch them. The compiler will report whatever is left.

For tests, the rename should be invisible in the output. I'd pin this down with round-trip tests for each record kind this file touches: named entry, command, table directory, the label pair, compressed block and mesh. Each test should check that the written group codes and values, and the values read back, match a fixture captured before the rename. I'd include a case where the directory version is above the limit, a case where `ShouldSkip` is true so the routine returns with no fields, and a case with a format version below Release2000. Those cover the branches where a wrong member would be easiest to miss.